The risk engine's breach outcome is called `RiskOutcome.BreachedMae`, but it really means the account has been breached. That can happen through the trailing maximum-loss floor, not only through adverse excursion. New code such as the Lab account fold checks for `RiskOutcome.AccountBreached`. The Monte Carlo simulator still uses the old name, so it no longer builds and reads inconsistently. Bring it in line with the renamed outcome, without changing its pass or breach statistics.

In the Monte Carlo paths, a day counts as a breach when the risk tracker's outcome is the breach value, or when the end-of-day balance is at or below `risk.MaxLossFloor`. After `CloseDay`, the outcome is checked again. The block-bootstrap loop also breaks out when the path is breached or the exam is passed. All of these checks test `RiskOutcome.BreachedMae`. The enum member is now named `AccountBreached`, which matches what the Lab's step logic checks after `_risk.Observe`. So every comparison here has to use the new name. There are probably four of them: the floor check, the check after `CloseDay`, the inner loop's break, and the outer `is` pattern that stops drawing blocks. I'm only renaming, not changing any logic. The `balance <= risk.MaxLossFloor` condition and the order of CloseDay after the floor check stay exactly as they are.

Once the rename is in, this file probably no longer uses anything from `FuturesTester.Data`, so I'll drop that using and keep the Replay and Risk ones. I still need to search the rest of the solution for any remaining `BreachedMae` references. The existing Monte Carlo tests should give identical breach and pass day distributions before and after the rename. A test that a path crossing the MLL floor lands in breachDays on that day would pin the behaviour down.